The portable Linux install cannot take a downloaded update. The updater has no way to unpack the gzip-compressed tar the release feed provides, and no way to tell whether the programs inside are built for this machine's CPU. It also misreads the version that a program prints in its self-check, so a correct package would not match the version it claims. Updating should unpack only plain folders and files, refuse archives that are odd or oversized, keep executables executable, refuse binaries for the wrong architecture, and read the self-check version correctly.

The Linux update applier already has the pieces around extraction. There is a helper that turns an archive entry name into a relative path that stays inside the target folder, or null when the name is absolute, empty or could climb out. There is also a parser that reads the first line of a program's output and takes the version after "ALVAVAN version: ". What is missing is the step that turns the downloaded tar.gz stream into files in a staging folder. There is also nothing that checks the unpacked binaries against the running architecture.

The version parser is simply wrong today. It slices at index 13, but the label "ALVAVAN version: " is longer than that, so "ALVAVAN version: 1.2.3" yields text that still carries the tail of the label rather than "1.2.3". Any comparison with the manifest version would then fail. I will keep the label in a local constant and slice at its length, so the number and the text cannot drift apart again.

For extraction I will use GZipStream over TarReader from System.Formats.Tar rather than the ready-made TarFile.ExtractToDirectory. The convenience call would create symlinks and hard links and overwrite duplicates, and it gives me no place to count entries or bytes. Reading entry by entry lets me accept only directories and the regular-file types (RegularFile, V7RegularFile, ContiguousFile) and return Io on anything else. Each name goes through the existing relative-name helper, and the entry count and per-file and total sizes are checked against MaxEntries, MaxEntryBytes and MaxTotalBytes. I need to check that those limits and the ExecuteBits, Executable and Plain mode values exist in the class, and add them if they do not. Files open with FileMode.CreateNew, so a second entry with the same name throws instead of quietly replacing the first. Files get UnixCreateMode 0755 when any execute bit is set and 0644 otherwise, so the entry's other mode bits are not carried over. The package stream stays open (leaveOpen) because the caller owns it. IO, invalid-data, access and format exceptions all become Io. Cleaning up a half-written folder is left to the caller, and the doc comment says so.

Edge cases: an entry with no data stream gets an empty file, which the null-conditional copy allows. Parent directories are created on demand, so archives without explicit directory entries still work. The size check adds the entry's declared length before comparing, so the total limit trips on the entry that crosses it. The method is Linux-only because of UnixCreateMode, so I mark it SupportedOSPlatform("linux").

For architecture I will read the first 20 bytes of the file and check the ELF magic. Then I read e_machine at offset 18 in the byte order given by EI_DATA, where 1 is little-endian and 2 is big-endian. A short, unreadable or non-ELF file gives null, not an exception, so the caller can treat "unknown" as a rejection. The caller will compare the result with 62 or 183 depending on the running architecture. That comparison belongs in the apply flow, which probably still needs wiring.

Tests should pin several things: a clean archive unpacks with its execute bits; a symlink, a "../" name, a duplicate name, too many entries or oversized content each return Io; and the stream is still usable afterwards. ElfMachine needs hand-built headers in both byte orders plus a non-ELF file. The version parser test should show that "ALVAVAN version: 1.2.3" gives exactly "1.2.3".